The admin factory code refers to the `AdminDataType` values by all-caps, underscore-separated names such as `LIVE_ICON`, `SPORT` and `CR_USER`. Other parts of the codebase use Pascal-cased names, so the admin code reads inconsistently with the rest of the .NET code and with normal C# naming style. The live icon factory should refer to these values by their Pascal-cased names, for example `LiveIcon`, `Sport` and `User`. Its behaviour must not change: the same stored-procedure parameter names, the same sport-only association handling, and the same id round-trip on insert.

The live icon factory builds almost every stored-procedure parameter name from an enum value. Save, delete and fill all call `QueryHelper.GetTypeString` with an `AdminDataType` and prefix the result with "@" or "@OUTPUT_". The acting user's id goes into the `CR_USER` parameter, and the icon id goes into the `LIVE_ICON` parameter. The insert reads the new id back from the `LIVE_ICON` output parameter. Association forwarding filters on `SPORT` only. The `DataType` override reports `LIVE_ICON`. The logic is fine. The problem is that these references use the all-caps member names, and the enum is being moved to Pascal case.

Since the enum members are renamed, I rename every reference in this factory as well. `LIVE_ICON` becomes `LiveIcon` and `SPORT` becomes `Sport`. `CR_USER` becomes `User`, the same name the other factories now use for their acting-user parameter. That last one is not a plain case change. Two differently spelled members now meet in one name. So before I accept it I need to look at how `GetTypeString` maps `User`, and check that it still yields the parameter name `PI_ADMIN_LIVEICON` and `PD_ADMIN_LIVEICON` expect from the acting user. If the user members once mapped to different strings, one of the procedures could start receiving a parameter it does not declare.

The deeper risk is in `GetTypeString` itself. If it derives the string from the enum member's name, for example with `ToString()`, a rename silently changes every SQL parameter name. It would be much safer if it uses an explicit mapping or an attribute. I still need to check which one it is. If it is name-based, the renames are not enough, and the mapping has to be pinned to the old strings so the database contract stays fixed. The same concern applies anywhere these enum names might be persisted or compared as text.

Within this file, one edge case matters. The output parameter is created with `"@OUTPUT_" + GetTypeString(LiveIcon)` and later read from `query.OutputParams` under the same composed key, but only when `NetsportId` is -1. Both sites must use the same member. Otherwise the lookup on a new icon fails, and `GenerateLiveIcon` runs without a real id, even though the file name depends on it. The follow-up update to `PU_ADMIN_LIVEICON_URL` also keys on `LiveIcon`, so it must match too. The sport filter must stay limited to `Sport`, so other association types in the lists are still ignored here, as the comment says.

Other factories reference the same enum, as does `AdminLanguage` with values like `ENGLISH`, so they have to change alongside this one. Callers elsewhere that this file never touches will fail to compile until they follow. I would rather the compiler find them than chase strings. I want each of those call sites to be a one-for-one rename to the member with the same meaning. Any place where a member turns into a different one, rather than just changing case, deserves a second look instead of a blind find-and-replace.

A test should pin that `GetTypeString` returns the same strings for `LiveIcon`, `Sport` and `User` that the procedures already expect. It should also insert a new live icon and confirm the returned id is read back and used for the URL update. Finally, it should save an icon with mixed association types and confirm that only sport associations are forwarded. A check that `DataType` still resolves to the live icon type would round it out.